Forms opened modally from this form are never disposed after they close. This applies to the disclaimers dialog and to the hidden topmost owner form created for the "already up to date" message box. Each click leaks window handles and resources. They should be released once the dialog is dismissed.

In label5_Click a new DisclaimersForm is shown with ShowDialog and then dropped. In the update-check handler, when CheckUpdate.GetUpdate() returns false, a plain Form with TopMost set is built only to own the MessageBox, and it is also dropped. WinForms does not dispose a form closed after ShowDialog; it only hides it. The same is true of a form that was never shown. So each click leaves a handle and its resources for the finalizer, and repeated clicks pile them up.

Wrapping each form in a using block fixes this with the least change. ShowDialog and MessageBox.Show both block, so disposal only happens after the user dismisses the dialog. I prefer this over calling Dispose by hand because it still runs if the dialog throws. Other ShowDialog calls elsewhere in the project probably need the same look. A test should check that the forms report IsDisposed after the dialog returns.